The headless CefSharp browser is spelled differently wherever the code checks for it: HeadlessCefSharp, HeadlessBrowser, CEFHEADLESS, CefSharp_Headless, and more. The WPF CefSharp browser has the same problem. Each browser choice should have one name, so that every path that branches on the selected browser agrees on it.

In this model, two methods pick an execution path from BiConnection.SelectedBrowser. A WPF CefSharp branch calls ExecuteUsing_Cefsharp_WPFBrowser, and a branch compared against Browser.HeadlessCefSharp calls ExecuteUsing_Cefsharp_HeadlessBrowser with UniqueKey and null. Other modules compare against their own names for the same browser: CEFSHARP_HEADLESS_BROWSER, Cefsharp_Headless_Browser, HeadlessBrowser, CefSharp_Headless. With that many names it is hard to be sure each check matches the value the connection actually stores. I am settling on Browser.Headless for the headless CefSharp browser and Browser.CefSharp for the WPF one, and using those names everywhere instead of adding aliases, which would keep the confusion going.

In this file only the two headless comparisons change. The branch bodies stay as they are, and so does the WPF check above them. The enum itself and any other files that still use the old names need a look so the build compiles. A test should set SelectedBrowser to Headless and confirm that both methods route to ExecuteUsing_Cefsharp_HeadlessBrowser.